When an attachment has many credit entity rows, the list keeps running down the page and prints over the summary lines that start at y 400. Entity rows should stop before reaching that area so the summary stays readable.

Inside the `wv_attc_totcrd_recv > 0` branch, the code starts the first entity row at `intrealx = 458`. Despite its name, that value is a y baseline. Per the comment, each row steps down 18 points: 458, 440, 422, and so on. Nothing bounds the loop over `dttemp.Rows`, so a long result set keeps drawing lower and overlaps the summary lines from y 400 downward. I want a guard at the top of each iteration that breaks out once the current row would intrude. The test is `intrealx - 2 < 400 + 13`. The 2 is probably what the row's drawing extends below its baseline, and the 13 a clearance above the summary text. With the 18-point step, rows at 458, 440 and 422 pass (422 − 2 = 420, which is not below 413), and the next row at 404 breaks.

A continuation page or a tighter row pitch would also fix the overlap. A break is the smallest change that keeps the current layout, and it touches nothing else in the loop. The trade-off is that extra rows are dropped silently, so it still needs a look whether anything signals that the list was cut. I also update the comment so it no longer says no row limit is applied. A test should pin down that a short list prints every row, and that with many rows no row's baseline drops to or below 404 while the first three are printed.